In the generated game scene, two things need fixing. The red boat needs its own "Ship" tag, not "Player", so the scripts that look for the ship can tell it apart. Submarines also respawn too quickly and crowd the sea. The right spawner should produce a sub every 4 to 8 seconds and the left every 6 to 10, giving the player room to breathe.

The static builder makes the red boat in Ship() by calling Body with the tag "Player". The two EnemyRespawn spawners at x = 13 and x = -13 use respawn windows of 2–4 and 3–6 seconds. I want the boat tagged "Ship". That tag is a plain string passed through Body, so any other script that finds or compares the boat by its tag probably needs to agree on "Ship". I still need to search for "Player" comparisons in the collision and pickup scripts. The tag also has to exist in the project's tag list, or Unity will throw when it is assigned. For pacing, I am only changing the numbers where the scene is built, not the EnemyRespawn defaults, so other scenes stay as they are.

I double both windows on the right, to 4–8, and raise the left to 6–10. The two sides stay staggered, so subs do not arrive in pairs. ITEMRespawn stays at 5–10. A scene-construction test should check that Ship() returns an object tagged "Ship". It should also read respawnTimeMin and respawnTimeMax back off both spawners and check the new bounds.